When a query result is printed from the extended query screen (for example the TipoPrefixoPasta lookup) on a printer that lacks the report's font, Courier New, the program asks whether to change the font once for every font the report names (title, both header lines and data). The user has to pick a font several times, and the page is still not printed in the font they picked, so the padded columns of the listing do not line up. The question should be asked once per report, and the font taken should be used for the whole printed page.

Today zzzVerificaFontes walks the title and the two header-line fonts through supVerificaFonte, copying each name and size into the locals locFonte and locTamanho, then does the same for the data font. supVerificaFonte asks "A fonte … não está disponível para esta impressora. Deseja alterá-la temporariamente agora?" and, on Yes, opens frmNomeFonte and writes the user's choice back into its parFontName and parFontSize. Because the caller passes locals, that choice probably lands only in the locals and is thrown away. glfParametrosRelatorio still names Courier New, and the page is printed in whatever the printer substitutes, which is likely proportional. And since every one of the four fonts is Courier New, the question comes up once per font.

The current test hides both problems. Besides no failures and no "ERRO:" message, it only checks that the font window opened at least once, that the distinct messages reduce to the one question, and that one more PNG page appears. It never checks how many times the question came up or which font the page used.

I see two parts to the fix. First, zzzVerificaFontes should pass the settings' own fields by reference, through a small per-font helper, so a changed font goes into the report's settings that the page is printed with. Second, supVerificaFonte should remember the font it replaced and what replaced it, and give the same answer to the same missing font without asking again. The question itself says "temporariamente", so one answer per report fits it. I could instead rewrite all four setting fields after the first answer, but that would tie supVerificaFonte to this one caller. Remembering the pair inside supVerificaFonte also covers any other caller that asks about the same font. The remembered font must be cleared where the printing state is reset, next to glfFontName and glfFontSize, so the next report asks again. Only the font that was actually replaced is remembered, so a different missing font still gets its own question. If the user says No, or closes frmNomeFonte without a font, nothing is remembered and the old path still runs. When the chosen size is zero, the current size is kept, and I store the size after that step so later fonts get the same size.

The test needs reworking too. I'll move the setup into a helper, ImprimeConsulta. It deletes rows 9500 to 9599 before inserting 9501 and 9502, so a rerun does not fail on duplicate keys. It turns on ConsultaBancoDados and answers each modal window from a timer: aoConfigurar gets frmConfiguracoesRelatorio, and aoVisualizar gets frmVisualizacaoRelatorio if it appears. It counts font windows in a _fontes field and returns the messages from pressing Imprime. If an "ERRO:" message shows up, the assertion should print all the messages, which makes a failure easier to read.

ConsultaBancoDadosImprime should then pin down four things. The messages must equal exactly one copy of the question, with no " | " repeats. _fontes must be 1. One new PNG page must appear. To show the chosen font really reached the page, I'll read the newest PNG and, for each line of ink, find where the second column starts: the first ink after five blank pixel columns, with a line's ink allowed to break across at most two blank rows. The two title lines are skipped. Then the header "Codigo Descricao" and the two data rows must share one positive start. The font offered in frmNomeFonte is fixed-pitch, so the spaces that pad the columns line up, and a proportional font would make those starts differ.

One caveat on the image check. It depends on the rendered title taking exactly two ink lines, with nothing else above the header, so I'll put the measured starts in the assertion message to make a mismatch readable.